In the input manager, `RegisterKey` and `UnregisterKey` take an `EKeyState` that picks which kind of key event to bind. The callback parameter is still named `keyUpEvent`, and the XML docs say the same. That name wrongly suggests the callback only fires on key release. Callers who bind a key-down or other state see a misleading name in IntelliSense and the generated docs. They may also trip over it when using named arguments. The parameter name and its documentation should describe a generic key callback, so the API reads correctly for every key state. Behavior must not change.

`RegisterKey(EKeyState state, KeyCode keycode, KeyEvent keyUpEvent, string comment)` switches on `state` to pick one of several `Dictionary<KeyCode, KeyEvent>` tables. It then either combines the delegate into an existing entry with `+=` or adds a new entry. After that it raises `KeyRegistrationChanged` with a `KeyRegistration` carrying the callback. `UnregisterKey` mirrors this: it looks up the binding with `TryGetValue`, removes the delegate with `-=`, and drops the dictionary entry when the result is null. Then it raises the same event with `RegistrationType.Unregistered`. Nothing in these bodies is specific to key-up. The callback goes into whichever table `state` selects, so the name `keyUpEvent` is simply stale and misleading.

The fix is a pure rename to `keyEvent` in both signatures. That covers every use in the bodies: the `+=` and `Add` in registration, the `-=` in unregistration, and both `KeyRegistration` constructions. The `<param name>` tags in the XML docs need updating too, or the compiler warns about a mismatched param name and the docs stay wrong. I could rename only the docs, but then the signature still lies in IntelliSense. A separate overload per state would be a much larger change than the problem calls for.

The only compatibility edge is callers using named arguments, such as `keyUpEvent: handler`. Those stop compiling and need updating, so the project should still be searched for that pattern. Positional callers are unaffected, because types and order stay the same. Since runtime behavior does not change, a test only needs to confirm it still holds. Registering a callback for a state and keycode should make it fire from the matching table. Registering twice should combine the delegates. Unregistering the last delegate should remove the entry. Each operation should raise `KeyRegistrationChanged` with the same callback object.